Random strings from `UniqueAlphaLowerString` and `UniqueAlphaNumeric` come out identical when called in quick succession, for example when several files are named in a burst. The generated file-name fragments then collide unless the id tells them apart. Calls made close together in time should give independent, distinct strings, whatever the timing.

Both helpers build a new `Random` seeded with `(int)DateTime.Now.Ticks`. The clock advances coarsely relative to how fast these methods run, so back-to-back calls get the same seed and produce the same character sequence. The existing comments already admit this, and the file-name builder relies on the id to keep names apart. That is a weak guarantee once names are generated concurrently or in loops. The cause is the seed, not the way characters are picked, so the seed is what I change.

I could share one static `Random`, but it is not thread-safe and would need locking or per-thread instances. Seeding each instance from `Guid.NewGuid().GetHashCode()` keeps the methods stateless and independent across threads, and it is a one-line change in each helper. Collisions remain possible in principle, since the hash is only 32 bits, but they no longer depend on timing. Once the seed changes, the comments warning about clock seeding become false and should go. A test should call each method many times in a tight loop, and from several threads, and assert that the results are essentially all distinct.